The Nuvoton wrapper's file-check method is spelled CheckFileCorrent, and the "CheckFileCorrent fail" message repeats the typo. Related fields have similar slips, such as panalName, scalerEease and BE32K_TineOut. The names should be spelled correctly so the code and log output read cleanly and are easy to search.

In this method, two update paths read curModelIndex and curPanelName, then call nuvoton.CheckFileCorrent(bufferPtr, model, panelname). If it returns 0, they print "CheckFileCorrent fail" and return UpdatedStatus.FailCanReUpdate. The behaviour is fine; only the spelling is wrong. A grep for "CheckFileCorrect" misses these sites, and the MediaTek path already calls mediaTek.CheckFileCorrect but still logs the misspelled message. So the MediaTek log text does not match the name of the method it calls.

I'm renaming the method on the Nuvoton wrapper itself rather than adding a correctly spelled alias. A rename keeps one name everywhere, and the compiler will flag any call site I miss. Every caller has to move in the same pass, including the other device classes that use this method. I'm also cleaning up nearby slips: panalName, scalerEease, BE32K_TineOut, and the misleading hwnd field that actually holds a proc address.

One thing still needs a look. BE32K_TineOut sits in a marshalled struct, and the rename must not change the field's order or type. Anything that matches on the old log text needs updating too. A test only needs to confirm that the build succeeds and that the failure path still returns FailCanReUpdate.